Removing the last handler from one of the COM event providers in the CommLayer namespace ends with a call to Marshal.ReleaseComObject on the stored connection point. That call throws when the connection point is not a runtime-callable wrapper, for example a managed object that implements IConnectionPoint. The remove then fails with an exception after Unadvise has already run. Removing the final handler should always finish cleanly: release the connection point only when it really is a COM wrapper, and still reset the provider so the next add starts fresh. The same behaviour is wanted in every event provider that follows this pattern.

Each remove_ accessor in this file finds the sink helper for the delegate and calls Unadvise. When _Count is 1 it then calls Marshal.ReleaseComObject(m_ConnectionPoint) and sets m_ConnectionPoint and m_aEventSinkHelpers to null. The nulling is what makes the next add go back through Init. The same block appears once per event kind, so the file has many copies of it.

The problem is that ReleaseComObject only accepts RCWs and throws on anything else. m_ConnectionPoint is typed as IConnectionPoint, and the type alone does not guarantee a COM wrapper. If the provider is handed a managed implementation, for instance in a test host or an in-process shim, the last remove throws. This happens after Unadvise has succeeded but before the fields are cleared. The provider is left holding a stale connection point and sink list, and the next add probably skips Init and reuses them.

The smallest fix is to put a Marshal.IsComObject check in front of the release and leave the nulling unconditional. Other options fit less well. Wrapping the call in try/catch would hide real failures. Skipping the release entirely would leave real COM references for the finalizer to clean up, which is not deterministic. Changing what Init stores is a wider change than needed. The guard keeps today's behaviour for real RCWs and changes only the non-COM case.

Some edge cases to keep in mind. IsComObject throws on null, so the code depends on m_ConnectionPoint being non-null at this point. That seems to hold, because Unadvise has just been called on it. The threshold stays _Count == 1 here, and I am not touching it. The sibling providers use count <= 1 or count > 1 break, so their thresholds differ, but the release line is the same. The same guard has to go into every copy in this file. The other event-provider classes in CommLayer, CommonControls and Controllers, including the _ISCRReportDefControllerEvents_EventProvider, should get it too, so that no provider still throws in this case. Any other files built on this pattern still need a look.

A test should attach a managed IConnectionPoint fake and add one handler for an event. It should then remove that handler and assert three things: no exception is thrown, Unadvise was called with the right cookie, and a later add calls Init again, which shows the fields were reset. A second test with a real COM connection point, if one is practical to get, should confirm the release still happens. Each event kind's remove path deserves at least one case, because each copy is separate code.